Every command that launches something (a program, or Explorer to show a file's location) repeats the same start, report and exit handling, and the copies have drifted apart. The two "open location in Explorer" commands report a start the user declined as an error, while the others end quietly. All launching commands should behave the same way.

Today this command builds an Explorer "/select" call for executableProvider.ExecutableFullPath inside a try block. Any exception is passed to ErrorReporter with "Error opening the location of …", and the command returns. Only a successful start reaches ExitApplicationCommand. StartExecutableCommand and OpenSelectedItemCommand hold a near-identical block, but they also catch a Win32Exception with native error 1223 (a declined elevation prompt) and return silently. The Explorer variants lack that filter. The duplication is what let them drift.

I'll move the try/catch into one internal static ProcessStarter.TryStart that returns true only on a real start. Each command then exits the application when it gets true. Wrapping the arguments in a ProcessStartInfo keeps the call identical to before. A shared base class would not fit, because these commands already derive from different bases. The visible behaviour change for this command is that a 1223 failure now ends without a report. The unused System import goes away. Tests should check three cases: a normal start exits the app, a 1223 failure neither reports nor exits, and any other failure reports the message and does not exit.